Every caller of the maintenance status refresh wraps it in its own try/catch that logs "Failed to refresh maintenance status". This duplication is easy to miss when a new caller is added. The refresh should contain and log its own failures, so callers can simply await it and stay consistent.

Right now RefreshMaintenanceStatusAsync on InstalledSoftwareItemViewModel lets its exceptions escape. These can come from GetMaintenanceSystemStatusAsync, from building the lists, or from RunSoftwareAdapterAsync. So OnPrimaryActionAsync, OnCorrectSystemAsync and the refresh command handler each catch around the await and log the same message. Because those handlers are async void, a caller that forgot the guard would let the exception go unhandled. In OnCorrectSystemAsync it would also skip resetting IsRunning. I'll move the try/catch inside RefreshMaintenanceStatusAsync so it covers the whole body, including the debug log, and logs with _Logger.LogError.

The null or failed result path still only posts the warning notification and returns, so it is unchanged. Then I'll strip the wrappers from the callers. The doc comments that say the refresh error is logged "here" or "in ResolveByToolAsync" need to point to RefreshMaintenanceStatusAsync instead. A test should make the adapter throw and check two things: the method completes and logs, and IsRunning still returns to false.